The data-entry forms in DRATAVIO compare typed keys against bare numbers, such as `(char)13` for Enter and `(char)32` for Space, and some forms compare to a plain `13` or `32`. Anyone reading a KeyPress handler has to remember what those numbers mean, and the style differs from form to form. I want every Enter and Space check across these handlers to read as the key it stands for. The style should be the same in all forms. Nothing users see should change: Enter still moves focus to the same next field, and Space still clears the same combo boxes.

This form has many KeyPress handlers that drive keyboard navigation. In nearly every one, an `e.KeyChar == (char)13` test moves focus to the next control. Examples are txtMobile to cbCompany, txtExp to txtQty, txtSno to dtpInvoiceDate, and txtDueDays to cbFreghtHead. In cbExtra, a `(char)32` branch sets `cbExtra.SelectedIndex` to -1 and clears the extra head's code. The dgvDuesList handler uses the same Enter test to copy the selected due row into dgvDueAdjustList. Nothing is broken. The problem is that the magic numbers make every handler harder to scan. The other forms are in the same state, and some of them compare `e.KeyChar == 13` with no cast at all.

I plan to write these checks as `(char)Keys.Enter` and `(char)Keys.Space`. The `Keys` enum from System.Windows.Forms has Enter as 13 and Space as 32. Casting either one to `char` gives the same value as the current literals, so each comparison stays exactly the same. I also thought about character literals like `'\r'` and `' '`. They would be fine, but `Keys.Enter` states the intent most clearly, and `Keys` is probably already available wherever KeyPress handlers are written. It matches how the rest of the WinForms code talks about keys. A helper method or a named constant would add something new for readers to learn for a one-line check, so I'm not doing that.

I need to be careful not to change anything else. The digit filters that follow many Enter checks stay exactly as they are, including the `','`, `'.'` and `'/'` allowances and the `Char.IsControl` guard. Those filters don't depend on the Enter test. Enter is a control character, so it still passes through them. The comments stay too, such as the one saying an empty batch number only warns and does not block focus. The same goes for the txtReSave note that the mode flag isn't reset if AllBillsReSave throws. That behavior stays as it is. Standardizing the key checks is not the place to rework the re-save flow.

One detail to check is the bare `e.KeyChar == 13` form in other files. That compiles because `char` promotes to `int`. Changing it to `(char)Keys.Enter` makes both sides `char`, which matches the rest of the code and doesn't change the result. I also need to make sure each Space branch keeps its position after the Enter branch as an `else if`. In cbExtra, cbFreight, cbOther, cbMisc and cbTransporter, that ordering matters only for readability, since one key can't be both.

Several other forms need the same substitution so the codebase ends up consistent. Those are the header/footer partial with txtWeight, txtLRNo, cbFreight, cbOther and cbMisc, the inward entry form, and the order/quotation form. I should search the whole project for `(char)13`, `(char)32`, `KeyChar == 13` and `KeyChar == 32` so none are missed. Each file also needs to reference System.Windows.Forms for `Keys`. These are form code-behinds, so that is almost certainly already true, but the build will confirm it.

For verification, a test or a careful manual run should confirm that pressing Enter in each edited field still moves focus to the same target control. It should also confirm that Space in the extra, freight, other, misc and transporter combos still clears the selection, and in the extra, freight, other and misc combos its code as well. In the dues grid, Enter should still copy the current row into the adjust list. A simple unit assertion that `(char)Keys.Enter == '\r'` and `(char)Keys.Space == ' '` would pin down the equivalence the whole change relies on.